Zooming in the preview window can wrongly grey out the zoom-out button. The check that decides when zoom-out is exhausted also fires when the zoom level is positive and equal to MinFactorLevel. Once zoomed in that far, users see zoom-out turned off even though they can still zoom out. Zoom-out should be disabled only at the true lower bound, -MinFactorLevel. The same code also still refers to the old Quarevel utility and control libraries, which have been renamed to Photomatix. It should build against the renamed libraries and drop imports it no longer uses.

The zoom level setter has two places that decide whether to switch btnZoomOut to imgZoomOutOff and clear zoomOutEnabled. Both compare Math.Abs(zoomLevel) with MinFactorLevel. The zoom-out branch only accepts values at or above -MinFactorLevel, so reaching the bottom there is correct. The absolute value, though, also matches +MinFactorLevel, and a comment right above the first check already admits it. The second check sits in the branch that can also disable zoom-in. Whenever that path lands on a positive level equal to MinFactorLevel, zoom-out gets turned off by mistake. The lower bound is one-sided, so I will compare zoomLevel == -MinFactorLevel directly and drop the misleading comment. I could keep the Abs form and add a sign test, but the plain equality says what the bound means. It also matches the >= -MinFactorLevel guard.

The edge case to watch is a maximum zoom-in level that happens to equal MinFactorLevel. There, zoom-in must go off while zoom-out stays on. A test should step the setter down to -MinFactorLevel and check that zoom-out is disabled. It should also step it up to +MinFactorLevel, if that is reachable, and check that zoomOutEnabled stays true and the button keeps its enabled image.

The rest of the work is the library rename. QuarevelLib.GetProportionalSize becomes PhotomatixLib.GetProportionalSize in both thumbnail sizing spots. The Quarevel.Utils and Controls imports, including Win32, move to the Photomatix namespaces. The MessageBox, Localization and DorveDex.WindowInterface imports look unused in this file, so I will remove them. I still need to confirm nothing here depends on them. The designer and settings files need the same namespace updates, and the preview layout setup should run from the settings initialisation. After that, the project should build with no Quarevel references left.